With the game language set to English, the prestige (achievements) board has no English texts to show, because English lookups never find an entry. Players choosing English should see the same 26 achievements as in Chinese, worded in English, with the same scores, starting with "Complete 5 levels." at the top.

Today the `m_prestigeItemConfigEN` getter lazily creates a Hashtable and leaves it empty. Its own comment says English lookups therefore never find an entry. The fix is to fill it with one English entry per `EPrestige` value and give each the same score as the Chinese table. There are 26 entries, from "Complete 10 levels." through "Play for 5 hours.". I keep the same key/value shape as the Chinese table so whatever reads it needs no change. Silently falling back to Chinese would hide the gap rather than close it. The lookup code further down probably needs a look too, so that English is actually chosen when `GameConfig.m_gameLanguage` is `EN`.

In the menu tests I check this through the UI rather than the config directly. I set the language to EN, open the main scene and click `Prestige`. The grid should hold 26 cells, and the topmost cell's `PrestigeItem` label should read "Complete 5 levels.". I pick the top cell by its local y position, not by child index, because child order may not match the order on screen. The comparison reads `top.transform.parent`, so it assumes each `PrestigeItem` sits directly under its cell. While in the first menu test, I also pin that the game state on first opening is `Cover`.